When the server's sets file lists more than one set, the questions of those sets that are missing from the new questions file stay active instead of being made inactive. This leaves stale content in the quiz. Separately, when no DB upgrade runs, the two connections opened for the upgrade check are left open, and they should be closed before the live connection is opened.

The loop over setsArrTable builds a WHERE fragment by joining " idSets=<id>" terms with AND, then trims the trailing connector with Remove(Length - 3). A row can't have two different idSets values, so once more than one set is listed the condition matches nothing and no old question goes inactive. The fix is to join the terms with OR. " OR" is three characters, just like " AND" was not, so the existing Remove(Length - 3) now cuts the trailing connector exactly. Before this, the trim left a stray space at the end. I still need to check how endQuery is combined with the rest of the statement. Any other condition ANDed onto it would need parentheses around the OR group. I also want to confirm the loop bounds (1 to GetLength(1) - 1) cover the rows I expect.

In the upgrade path, the if branch probably closes dbCopy and db itself. The else branch currently falls straight through to InitDB while both are still open, so I close both there too. A test should add a second listed set to the server's sets file and check that its missing questions end up with active=0 while another set's questions stay active.